In the notice list, "show more" skips a page whenever a request fails. Once a call to fetch the next page fails, tapping "show more" again asks for the page after it, so those notices never appear. A failed load should leave the list where it was, and retrying should fetch the same page.

Right now showMore builds the request with pageNo set to (++page). The counter moves forward before the call is sent, and nothing moves it back if APICaller reports a failure. So page ends up pointing at a page that never loaded, and the next request asks for the one after that. The doc comment on page says it is the last page requested, which is how the code behaves, but the rest of the view model treats it as the last page loaded.

The fix is to send page + 1 in the request and to increment page only inside the isSuccess branch, just before HasNextPage and the list rebuild. I'm not rolling the counter back on failure, because with an async callback a rollback is easier to get wrong. I'll update the comments to match. The customer list (custListPageNo) and the statistics show-more (statisticPage) have the same pattern and get the same treatment. A test should pin down that a failed call leaves page unchanged and that the retry requests the same pageNo.